The menu job tests exercise the Read This credits menu and its Done button. They do not check the title menu's Continue and Download buttons. I want the credits test extended so that after returning to the title menu, clicking Continue with no save does nothing harmful and clicking Download opens the game's download page. That way a regression in either button gets caught.

The existing ReadThisShowsCreditsAndDoneCloses test starts a GameRun and waits 30 frames. It clicks ReadThisButton, waits 10 frames and takes a screen, then clicks DoneButtonCreditsMenu, waits 10 more frames, takes another screen and quits. It asserts that the credits menu appears with text starting "Credits" and is gone afterwards. Continue (ResumeGame) and DownloadButton on the title menu have no coverage. Rather than start a separate run, I can extend this script, since it already ends on the title menu. I'll add the two clicks right after Done and before the second screen, then assert that the run output contains the OpenURL line for the downloads page.

Continue with no save should leave the title menu as it is. The existing check that the second screen no longer lists CreditsMenu still holds. It probably doesn't prove that Continue did nothing, so that part rests on the run carrying on normally to the Download click. I'll also update the comment above the test to describe the added steps.